The audio history test double-clicks the call 42 row directly to start playback. In real use, the row has usually been selected already, so the player's pane grows and the list scrolls. The test should cover that realistic sequence and still confirm that playback starts.

Right now the test saves the recording through saveLink and compares the bytes. Then it double-clicks the AudioHistoryEventV2 row whose audio_id.callId is 42, with the left button and the trailing true flag, and asserts that the player's isPlaying field is true. That path skips a case a real user hits. When the row is selected first, the player's pane grows and the list scrolls the row upward, so the row is in a different place by the time the double-click arrives. My fix is to add a plain session.Click on the same row before the existing double-click, so the double-click goes to the row after that relayout.

The same risk of controls moving out of reach affects the ribbon. The ClickRibbon helper should assert that the button lies inside the form's client rectangle before it calls PerformClick, so a button pushed off-window fails loudly. What I want the test to pin down is that isPlaying becomes true even after the select-then-scroll sequence. If the relayout made the second click land on the wrong row or miss the row entirely, the test should fail.